Printing a receipt, opening the cash drawer and reading the scale report success even when the device fails, for example when the printer is out of paper. OPOS reports these failures as result codes, not exceptions. Callers need accurate success or failure, and no false weight.

Today each helper calls the OPOS method through a dynamic reference and assumes success whenever no exception is thrown. PrintNormal(2, text) and OpenDrawer() are followed by an unconditional return true. ReadWeight(out w, 5000) returns w no matter what happened. OPOS controls, however, signal most device failures such as no paper or a timeout through the method's integer result, and OPOS_SUCCESS is 0. So a printer out of paper looks like a good print, and a failed scale read returns whatever w holds, which is the initial 0 or some partial value, as if it were a real weight.

The fix is to compare each call's return value with 0. Print and drawer become true only on 0, and the scale returns w on 0 and otherwise -1, the same sentinel the catch block already uses. The try/catch for COM exceptions stays, and so does the finally that closes the device. A test with a fake dynamic device that returns a non-zero code should get false or -1 back. It should also check that a zero return still gives true or the weight.